Scenes built in code for tests show UITextures with no texture, which a real loaded scene never does, because every texture there has its art. A boot scene is about to be built the same way, so it too needs a scene root helper that any scene builder can call. Wanted: every built UITexture shows a shared blank placeholder standing in for the missing art, and building a scene root is available to every scene builder, not just the mini-game scenes.

Today Make.Add<T> only creates a GameObject under the parent and adds the component. A UITexture made this way has a null mainTexture. The real scenes always carry art, so a null texture is a state the game never sees, and code such as VideoSceneScript, which swaps LabelTexture's art, runs against the wrong state. I am adding one shared static texture named "blank" and having Add<T> assign it whenever the component it creates is a UITexture. This is simpler than making every caller remember to set it. Call sites that call AddComponent<UITexture>() directly skip Add, so MainScene's prefabs and the carousel test still need to set Make.Blank themselves.

The Root helper lives in MiniGameScenes. I am moving it into Make so BootScene and any other scene builder can share it: an inactive root holding a UIRoot and a UICamera child. MiniGameScenes then calls Make.Root. A test should check the boot path: the logo's mainTexture ends up as either EngTexture or RuTexture, whichever the language picks. Because BootScene reuses Make.Blank as its English art, that check compares against a real texture object, not against null.